Partitions added one at a time to the explorer or search tree sometimes end up under the wrong root node, or fail outright. The search tree looks up its root using the explorer tree's node count. Also, a partition node added singly does not respond to a click the way nodes from a batch do, because its tag holds something different. Both trees should attach partitions to their own root, and every partition node should behave the same when clicked.

Today both AddPartition overloads find the root node with p_objTreeView.Nodes[(this.sysTreeViewExplore).Nodes.Count - 1]. That indexes whichever tree was passed in, but uses the explorer tree's count. For the search tree this is wrong whenever the two trees hold different numbers of top-level nodes: it throws or picks an unrelated node. Even for the explorer tree, "last top-level node" only works while the root being filled happens to be the last one. The form should instead keep a reference to each tree's root and choose between them by comparing p_objTreeView with sysTreeViewExplore. The start-click path probably clears the explorer root before StartClick and refreshes the tree afterwards if partitions were found, which fits holding the root in a field. I still need to check how m_objRootNodesearch gets set.

The second problem is the tag. The single-partition overload stores p_objPartition.PartitionID in objTag.objTag, while the array overload stores the whole PartitionInfo. A comment even warns that readers of the tag must handle both. Storing the full PartitionInfo in both cases leaves the click handler one shape to recognise. I could teach the handler to accept a PartitionId instead, but it would then lack the label, offset and length it needs to start a scan.

With the partition types now in TORTEZA.FileSystemItems, the TORTEZA.SysLocalLibrary and TORTEZA.IStorage usings are probably unused, so they can go. In the array overload the root lookup sits outside the try, so a null root there needs a look. A test should add partitions to the search tree while the explorer tree has a different node count and check that they land under the search root. It should also check that a singly added partition node carries a PartitionInfo tag.